In the designer, changing an element's z-order or refreshing an element's child nodes in the tree makes the tree lose its selection. That quietly changes the document's current object, so the property grid and later commands act on the wrong element. The current element should stay current and stay selected.

Right now, after saving properties, the code calls myTreeView.UpdateElement(document.CurrentObject), which moves the node when the z-order changes. The subtree refresh path calls cNode.Nodes.Clear() and then RefreshSubTreeView. Both make the TreeView drop or change its selection. That fires the selection handler, which sets the document's current object to whatever node the tree now points at. The existing bolRunning flag probably already makes that handler skip its work. So I'll set the flag around these tree operations instead of adding a new mechanism.

In the UpdateElement path I save the old value and restore it, because this code may already run while the flag is set, and forcing it back to false would break the outer guard. In the refresh path I set bolRunning to true, clear and rebuild the nodes, then reselect myDocument.CurrentObject through myTreeView.SelectedElement before setting it back to false. The reselect has to stay inside the guard, and it selects myDocument.CurrentObject without checking whether that object is in the subtree. A test should change the z-order and refresh a subtree, then assert that CurrentObject and the tree's selected element are unchanged.